The sales report screen does not behave like the other report screens. When it opens, its load, activation and close routines never run. The window isn't sized, keyboard handling isn't set up, and the main window's view state isn't updated on close. It also doesn't open inside the main window as its sibling reports do. It should open as a child of the main window and run its setup and teardown like the others.

FrmSalesReport has three routines: FrmSalesReport_Activated, FrmSalesReport_FormClosed and FrmSalesReport_Load. They carry the usual event signatures, but none of them has a Handles clause, so nothing calls them. The sizing and KeyPreview work in Load and Activated never happens. On close, Picture1 is never made visible again, conset.VFrmSalesReport is never reset, and MainForm.ViewSet is never called. That probably leaves the main window thinking the report is still open. The form also has no constructor that makes it an MDI child.

The smallest fix is to add Handles Me.Activated, Handles Me.FormClosed and Handles MyBase.Load to the existing routines. The alternative is wiring them with AddHandler in a constructor, but the Handles style matches the rest of the class, where event wiring is declarative. I also need an explicit New. It has to call InitializeComponent, set MdiParent to MainForm and show MainForm, as the comment says the sibling report screens do. Once I write my own constructor, I must keep the InitializeComponent call or the controls won't exist.

A test should open the report and check three things. The form should be an MDI child of MainForm. The Load sizing should apply. After closing, VFrmSalesReport should be False and Picture1 visible again.